When the TCP trace output device is closed, any trace text still buffered in its writer is lost. The last messages written before Close never reach the listening side. Closing the device should deliver all pending trace text first, so the final lines are not dropped.

Today Close shuts _networkTraceStream first and only then closes _stream, which is the writer over it. The writer probably still holds buffered text at that point. By the time it tries to flush, the network stream underneath is already closed, so the final trace never goes out. The fix is to reverse the order: close _stream first, so its buffer flushes into a still-open network stream, then close _networkTraceStream. Each close keeps its own try/finally so that its field ends up null even if its Close throws, and IsWritable then reports false afterwards. I prefer this to adding a flush after every WriteTrace, because that would change the cost of each write. Closing the writer may also close the stream beneath it. The second close then probably runs on an already-closed stream, which should be harmless, but it still needs a look.

The test should open the TCP device against a loopback TcpListener on a free port and accept the connection. It then writes a single trace with no explicit flush, calls Close, and asserts that the client reads that exact line back. Timeouts keep the test from hanging if the text never arrives.